Clicking the Title screen currently hides it and immediately launches the opening: the first tutorial line shows and the game switches into Play. The title click should only hide the title after its delay. It should not start the opening or change the game state. The scripted sequence should decide when play begins.

In the Host setup, the Title object is wired through Active with the game manager and the method name "Openning_Set" as the follow-up target. Hiding the title therefore also calls that method on gm. That is what shows "First day, rookie." and sets m_Game_State to Play. The fix is to pass null for both the target object and the method name, so the Active component only toggles the Title GameObject. Its Target_Script stays set to Game.m_UI.Title, so Active_Script still disables the Title component. I'm keeping the Active wiring rather than removing the component, because the delayed hide and the script toggle are still wanted. The TalkBox skip wiring to "Quest_Set" stays as it is. Active probably already treats a null target as "do nothing", but I should check that.

The helper test needs to change accordingly. After Active_GameObject 3, the DAY 1 label should still be present, because the delay has not passed yet. After waiting 2, the label should be gone, no TextLabel should appear, and m_Game_State should equal its value from before the click. The existing Active_Script checks still apply.